Across the Graph code, many methods store a value in a local variable only to return it or pass it on one line later. These variables add noise and make the methods harder to read. The redundant temporaries should go, with no change in behaviour.

In this file, the peak-lookup method maps the point's X bounds, puts the result of GetTupleIDs into a local list named IDs, and hands that list straight to GetMaxPeak. The collision overload builds two Range objects, then creates a Tuple from pointA's X and Y only so it can pass it to the static Coords.DoCollideWithPoint. Neither local is read again, so I want to inline both expressions into the call. The same cleanup probably applies wherever this one-use-then-return pattern appears in the sibling classes, such as the Monosaccharide additions and the FromCoords and ToCoords helpers.

I am keeping xB and yB as named locals. They are not trivial, and naming them keeps the argument list readable. A full rewrite of these methods would go beyond what is needed.

Inlining keeps the order of evaluation and the argument values the same, so behaviour is unchanged. GetTupleIDs still runs before GetMaxPeak, and the Tuple is still built from the same coordinates. A test should check that max-peak selection and point collision give the same results as before for points inside, on the edge of, and outside the bounds.